Sessions built from a Facebook login do not say which kind of identity they came from, and the hybrid auth request is tied to a Facebook-only call. The session should carry its identity type, and the hybrid request path should be shared, so more login providers can be supported.

Right now the decorator starts the hybrid lookup with GetHybridFacebookRequest. It then builds a DLSession from the Facebook id, the key and the uid, falling back to the configured AuthKey and UserHybridId when they are missing. It stores this under _keyStorage[IdType.FACEBOOK], yet the DLSession itself gets no IdType. Anything that only holds the session cannot tell a Facebook session from another kind. I'm adding an IdType argument to DLSession and passing IdType.FACEBOOK here, because the key in _keyStorage already names the type. I'm also moving the request to a general GetHybridRequest with a flag; the Facebook path passes true. I'm not keeping a separate method per provider.

WebSessionReceiver makes the same Facebook call and builds a DLSession in the same way, so it needs the same two edits. Every other caller of the DLSession constructor will need an IdType too, and that still needs a look. A test should check that GetHybridRequest(true) sends the same request that GetHybridFacebookRequest sends today. It should also check that the session built with the fallback key and uid reports IdType.FACEBOOK.